In this scrollable panel, Page Up/Down and the arrow keys do not scroll reliably. On a panel that has only a vertical scroll bar, the keys seem to do nothing. When content scrolls both ways, pressing Up or Down loses the horizontal offset, and Left or Right loses the vertical offset, so the view jumps back toward an edge. Keyboard scrolling should work whenever either scroll bar is shown. Each key should move only its own axis and leave the other scroll position where it was. This matters for keyboard-only users.

ProcessDialogKey only scrolls when GetScrollState(2) is true. Its comment calls this "scroll state bit 2", which tells a reader nothing about what it means. In ScrollableControl the scroll-state flags probably give 2 to the horizontal-bar-visible flag, so the keys likely work only while a horizontal bar is shown. A panel with only a vertical bar, which is the usual case for Page Up/Down, never scrolls. I'll test the base class's named flags, ScrollStateVScrollVisible and ScrollStateHScrollVisible, and scroll if either is set. That removes the magic number and makes the condition say what it means. I could add my own constant for the vertical bit, but the base-class names already exist and document themselves.

The second problem is in the assignments. The getter of AutoScrollPosition returns negative offsets while the setter expects positive ones. The existing comments describe this. The scrolled axis is already negated, but the other axis is passed through as it is. For example, Down builds a point from the raw X, which is zero or negative, so the setter likely clamps it to zero and the horizontal scroll resets to the left. Right and Left do the same to Y. The fix is to negate both coordinates in every branch so the unchanged axis keeps its current offset. The step sizes stay the same: 50 for page keys and horizontal arrows, 5 for vertical arrows.

Edge cases. When only one bar is visible, the other axis has offset zero, and negating zero changes nothing. At the ends of the range, steps past the limit probably get clamped by the setter, as they already are today. The key is still passed to the base handler afterwards, so focus movement works as before. I'll also update the comment above the condition so it says "either scroll bar is shown".

Tests should cover three things. First, a panel with only a vertical scroll bar must respond to Page Down and Down. Second, on a panel scrolled in both directions, Down must keep the horizontal offset, and Right must keep the vertical one. Third, with no scroll bar visible, the keys must reach the base handler without changing the scroll position. It is also worth checking one concrete number: scrolled 120 px down, Page Down should give a vertical offset of 170.